The daily pay bill form in the pay module is missing two pieces. It cannot load a saved bill back onto the screen. Its print and preview code calls for report setup that does not exist, so the form does not work as it should. Users need to open an existing daily pay bill and see its header, its audit trail (maker, checker, closer, deleter, updater) and every detail line. They also need to print or preview it from a template, as they already can on the other pay bills.

The print path on this form already does the expected thing: it picks a template, calls Sub_SetReport with the chosen file and then calls Report.Print(true). Nothing in the form builds that Report, though. The form also has nowhere that takes the bill in BillOld and puts it onto the controls. Anything that needs to redisplay a bill, such as opening from a list or refreshing after an audit, has nothing to call. The sibling pay forms each have a public Sub_ShowBill, so I am adding one here with the same shape and name. Callers can then treat all the pay bills alike.

For the display method I first reload the bill with BillOld.ShowBill(BillOld.omodel.HInterID, ref ClsPub.sExeReturnInfo). If that fails I show the returned message and stop, so the screen is never half-filled. The other forms are moving their ShowBill, DeleteBill and Fun_Allow* calls from out to ref, and this call uses ref to match. After a successful reload I call Sub_ClearBill. Then I fill the header: bill number, date, remark, explanation, inner bill number and all the maker, checker, close, delete and update fields.

For department and group, one sibling form looks each ID up through a view class. I take HDeptName and HGroupName straight from the model and put the IDs in the Tag. That saves two queries and shows exactly what was saved with the bill. It assumes the daily bill model really carries those names, which I should confirm in the model before relying on it.

For the detail lines I walk BillOld.DetailColl as ClsPay_PayMentDayBillSub. A row is added only when i >= grdMain.RowCount - 1, so existing rows are reused and the grid's trailing blank row stays last. Employee name and type come from the saved line. Only the employee number is looked up through ClsGy_Employee_View. Post number and name come from ClsGy_Post_View using the line's HPostID. If a lookup fails, those cells stay empty and the rest of the line still shows. That is the right outcome for a deleted employee or post. The pay figures, source references, relation qty and money, close info and HEntryID are written as strings. HEntryCloseDate goes through ToShortDateString. A line that was never closed will probably show the default date, not a blank, which is worth a look. At the end I call Xt_BaseBillFun.SetSumGrid(oSumGrid) so the totals row is refreshed, then Sub_OperStatus so the toolbar matches the bill's state. One sibling form sets oSumGrid.Changelock before clearing. I need to check whether this form's sum grid needs the same around the fill.

Sub_SetReport creates a new gregn6Lib.GridppReport, loads the template file and wires BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. It creates a new report object on each call instead of reusing one, so handlers do not pile up across repeated prints. I still need to confirm that both handler methods exist on this form with matching signatures.

Tests should cover several cases. Open a saved bill and check every header and audit field. Use a bill with more detail lines than the grid's starting rows and check that rows are added and no blank row is left in the middle. Use a line whose employee or post has been removed. Check that the totals match the lines. Finally, run print and preview twice in a row and check that the records are fetched once per run.